The ORD_TYPE data entity (OrderType) says it lives in the POLICY_MGT database. Other entities likewise name LIBRARY, LIBRARIES, Reporting, NCIP, USER, OPAC or NONE. These tables all belong to the single library database, so OrderType should point there too. Then connection lookup and generated table metadata stay consistent.

Right now OrderType names the database three times. The constructor sets base.DatabaseValue to DataEntity.TalratixDatabase.POLICY_MGT. The two methods that build a Table for "OrderType"/"ORD_TYPE" each pass POLICY_MGT.ToString() as the database name. Whatever routes by DatabaseValue, or by the Table's database string, therefore probably treats ORD_TYPE as living somewhere other than the shared library database. The same drift shows across sibling entities, which use LIBRARY, LIBRARIES, Reporting, NCIP, USER, OPAC or NONE for tables that belong together.

I'm pointing all three places at TalratixDatabase.LIB. The constructor and both Table builders have to agree, or the metadata contradicts the entity. If I fix only one spot, the drift comes back, which is why the other entities change in the same pass. I still need to check whether the old enum members have remaining users or whether connection mapping keys on their names. A test should assert that a new OrderType reports LIB and that both Table factories report "LIB" as the database.